Grid cells and character parts are assigned Unity layers with raw integers (8, 12, 10) scattered across several scripts. The meaning is unclear and easy to get wrong. Layer assignment should be expressed by name so passable, impassable and player layers stay consistent everywhere.

Right now GridCell sets gridCellWorld.gameObject.layer to 8 when a cell becomes passable, such as an opened or broken door made a trigger. It sets the layer to 12 when the collider stops being a trigger and the cell blocks movement. GridManager repeats the same 8/12 pattern when spawning cells and syncing door states. Character uses 10 for player meshes and helmets. If a layer index ever moves in the project settings, every literal has to be found by hand. A mismatch would quietly break raycasts or pathfinding that filter on these layers.

I'll route every assignment through named constants on a shared LayerMasks holder: passableGridLayer, impassableGridLayer and playerLayer. I'm using named constants rather than NameToLayer lookups at each call site because they keep the same integer values and avoid runtime string lookups in hot paths. The constants must still equal 8, 12 and 10. Any layer masks built elsewhere from these numbers probably need a look too. A test should check that a door toggling open and closed still flips the cell between the passable and impassable layers.